When the upgrade-all window receives a progress or failure report whose board index points past the end of its upgrade list, that report should be dropped quietly. It must not throw or change the status of boards that are still being upgraded. This needs a test that keeps it that way.

OnUpdateXwjProgress takes a NetEvent whose fields probably carry the board index (Msg1), a result flag (Msg2) and a code (Msg3). It then updates the matching UpdateXwjStatus in w.Upgrade.ListXwjInfo. A device can report an index the window never listed. If the handler indexes the list directly, that report would either raise an out-of-range error on the UI path or mark the wrong row as failed. I still need to check how the handler guards the index. Whatever it does, the behavior I want is "ignore it", and it should be pinned with a regression test next to the existing ClearUpgrade tests.

The test uses the existing Task helper with DevID 3 to build a window. It checks and puts the first row into SendFile, as an in-flight upgrade would be. It then sends a failure-looking report for DevID 3 with board index 2, which the test treats as past the list. The assertion is that the row is still in SendFile. The test also implicitly requires that the call does not throw. Targeting the same DevID matters, so the report is not filtered out just by device mismatch.